The code that fills the microphone gating settings for the HUD001H still reads the PA adaptive mode flag through the old property name `PAAdaptiveModeEnable`. Elsewhere that property is now named `PowerAmpAdaptiveModeEnable`, so this mapping no longer compiles. The gating PA_ADAPT byte must keep getting the same value from the renamed property so the device setting is still sent correctly.

When building the HUD001HMicrophoneGATING block, the code copies gate settings from anObj into tmpObj. These include mode, chairman override, adaptive ambient, ambient level and off attenuation. The PA_ADAPT byte is the one value read straight off anObj and not off anObj.Gate: it converts anObj.PAAdaptiveModeEnable with Convert.ToByte. The property on the source model now seems to be called PowerAmpAdaptiveModeEnable, so the old reference is the problem. The fix is to point this one assignment at the new name and leave the conversion and the target field exactly as they are.

I won't move the flag under anObj.Gate alongside the other gating values, even though that might look tidier. That would be a model restructure, not a rename. I also won't add a compatibility alias on the model, because that keeps the old name alive. I should still search the project for any other readers of the old name, since this file is the only one I'm touching. A test should confirm that setting PowerAmpAdaptiveModeEnable true or false produces 1 or 0 in HUD001HMicrophoneGATING_GATING_PA_ADAPT.